Changing the user PIN from the local admin menu doesn't reliably persist. An operator enters the admin password, goes into the user settings, picks the change-password option, types a new PIN and confirms it. The stored user password should then be the new PIN. It matters because staff lose access or keep a PIN they thought they had replaced. We also want a regression test that covers this path.

The terminal flow works like this. '3' opens AdminChallenge and the admin password plus Enter leads to SelectAdv1. '3' then goes to SelectUsr1 and '1' opens ChangePasswordTitle. After the new PIN and Enter comes ConfirmPasswordTitle, and after the repeated PIN and Enter the screen returns to SelectAdv3. After that last step AdminSettings.OtherSettings.UserPassword should hold the new value. Today the confirmed value probably isn't written back through AdminSettings.UpdateAdminSettings, or the confirm step compares or stores the wrong buffer. I still need to check the state handler behind the confirm screen and see where it saves. The fix belongs there, where the two entries are compared and the save is done, not in the test harness.

The test drives the real Terminal with Press calls and asserts the screen name after each key, so a wrong transition fails at the step where it happens. It ends by asserting that UserPassword equals "123456". Settings are shared state, so I save the original UserPassword first. In a finally block I write it back through UpdateAdminSettings, which keeps other tests from seeing a changed PIN. A mismatched confirmation is a separate edge case that deserves its own test later.